The date-filtered report panels should open on today's period as soon as they are set up, rather than waiting for the generic base initialization. A panel also needs a way to lock its period picker on the period it shows, so a tab can enforce its date rights.

Right now initialize() hands the session to rptDateSelection1, calls SetSession, and then falls back to base.initialize(). That leaves the picker with no defined starting period. The first refresh is also not tied to the picker being ready. I want the picker to start on a day period covering DateTime.Today to DateTime.Today. It should then ask for the first refresh itself, so I call rptDateSelection1.initWith(DatePeriodCalculator.Period.day, 0, today, today) in place of base.initialize(). I still need to check that base.initialize() does nothing else the panels depend on. I also need to confirm that initWith really triggers the refresh, or the panels will stay empty.

The subclasses, such as the sales and employee comparison panels, read rptDateSelection1.versus and the versus dates inside refresh. So the picker must be fully set up before the first refresh. For the lock, I add a datesEnabled property that simply forwards to the picker's own datesEnabled. Tabs with restricted date rights can then set it false. A test should check that a freshly initialized panel reports today as both selectedStartDate and selectedEndDate. It should also check that setting datesEnabled false reaches the picker.